The registry helper class opens and creates registry keys in almost every method but never closes them. Every read, write, subkey enumeration and subkey creation leaves a key handle open. Values written through the class, such as a custom report query brought in by the import option, may therefore never reach the stored registry before the program restarts. Under Mono, the next start reads what is kept on disk. I want every key these methods open or create to be released when the method finishes, on both normal and error paths, so written values persist reliably.

Right now each method in CReg gets a RegistryKey from RKEY or from a chosen root and leaves it open. new_skey calls RKEY.CreateSubKey and discards the result. The enumeration method stores ROOT.OpenSubKey in the TKEY field and reads GetSubKeyNames from it. get_dval and get_sval store RKEY.OpenSubKey(skey, false) in the SKEY field. set_dval and set_sval hold the result of CreateSubKey in a local. A comment in set_dval already says the key is not disposed. None of these keys is closed. On Windows that mostly costs handles. Under Mono the registry is a set of values.xml files, and written values are probably only saved reliably once the key is flushed or closed. That would fit a failure where an imported query is missing from the next start.

The fix I want is to dispose each key with a using block. The methods have several early returns: a null key, a missing value, and the DWORD cast in get_dval that can throw. An explicit Close before every return would be easy to miss on one path. A try/finally would work but is noisier than using. A using block disposes on every return and also before control reaches the existing catch, so the logging and the -1, empty-string or null results stay as they are. A using block also accepts a null resource, so the null checks can stay inside the block. For new_skey, an empty using body is enough to close the created key immediately.

I am keeping the TKEY and SKEY fields rather than switching to locals, because a using statement can take an assignment to a field. The catch is that the fields then point at disposed keys once each method returns. I still need to check whether anything else in the class or its callers reads TKEY or SKEY afterwards. If something does, it would now be working with a closed key. RKEY itself is the long-lived base key and stays open. In the enumeration method, I copy the subkey names into a local array before the block ends, so the loop that follows no longer depends on the key being open.

Behaviour should otherwise be unchanged. A stored -1 still looks the same as a missing value in get_dval. set_dval still writes the uint through an unchecked int cast, so large values still come back negative. get_sval still returns "" for a missing key or value and null after an exception. I also want to fix the odd indentation on the last return in get_sval and re-wrap the comments that move one level deeper.

The test to pin down is the import path. It should write a .reg file for a key under custom reports, answer the restart prompt, and then read the values.xml that Mono keeps under the user's profile for that key. It should assert that the query text is there. This checks that data written through the class actually reaches disk, not just that it is visible in memory. The test probably needs its own key so it leaves other seeded values untouched.